The redirect message page breaks when the forward URL contains quotes, ampersands, backslashes or similar characters. Both the fallback link and the delayed automatic redirect come out malformed. The URL should reach the browser intact in both places, whatever characters it contains.

In BasePage, the else branch builds `operate` by pasting `url_forward` raw into two places. One is an href attribute. The other is a `redirect('...')` call, and that call sits inside a double-quoted string passed to `setTimeout`. The result is then substituted into `{$operate}` in the template. A double quote in the URL ends the attribute early. A single quote, double quote or backslash breaks the nested script strings. So the link and the timed redirect both fail on such URLs.

Each place needs its own escaping. For the href I use `HttpUtility.HtmlAttributeEncode`. The script value is nested two string levels deep: single-quoted inside double-quoted. So I apply `HttpUtility.JavaScriptStringEncode` twice. The first pass protects the inner literal. The second protects the outer literal that `setTimeout` evaluates. One pass would leave the outer level broken.

`msg` is still inserted unencoded and stays as it is. `ms` is numeric. The payment code also builds query strings by hand, such as card numbers and passwords sent to the ekapay endpoint, and those values need URL encoding too.

A test should feed a URL containing quotes, backslashes and `&`. It should check that the href keeps the whole value and that `redirect` gets the exact original string.